Opening the settings dialog moves a stored image. Each time the dialog is shown, the saved horizontal and vertical image positions grow by half the image's width and height, even if the user cancels. After several openings the image sits somewhere else in the PDF. Opening the dialog should only display the settings and leave the stored positions unchanged.

To choose which combo item to preselect, the dialog's loading code adds half the width to frmMain.siHPosition and half the height to frmMain.siVPosition. It then compares the sum with "85" and "135". The trouble is that it writes those sums back into the static fields. Opening the dialog alone changes the stored position, and cancelling does not undo it. For a 40 by 30 image at Center and Top, the stored 65 and 240 drift every time. I will compute the sum inline inside each comparison and leave the fields alone. Copying them into locals would also work, but the sums are used only once each. The combo selection stays the same, because the compared values are unchanged.

A test should open the dialog on stored Center/Top values and cancel. It should check that Center and Top are shown and that siHPosition and siVPosition are still 65 and 240. For that, the test helper has to allow a fill action that cancels the dialog instead of pressing OK.